The helper that decides whether an element sits inside a Grid only checks the grid's first visual child. Elements placed in later children are reported as not contained. It should detect an element anywhere in the grid's visual tree, whatever child position it has.

ContainsElement in AudioSystem.Pages bails out when the grid is null or has no visual children. Otherwise it takes only VisualTreeHelper.GetChild(grid, 0) and compares that to the target, recursing if that child is itself a Grid. Every sibling after index 0 is ignored. So a lookup for an element in the second or third column, or in a nested grid placed after the first child, returns false even though the element is plainly inside. That is the bug.

I'll loop over all children up to GetChildrenCount, returning true on a direct match or on a recursive hit, and false only after the loop ends. Non-UIElement children are skipped. Non-Grid children become a null grid in the recursion and end there, as before. A test should put the target at a non-zero index, and also inside a nested Grid at a later index, and expect true both times. A missing element should still return false.